On Mono, picking a value from a list (combo box) column in our editable grids stores the wrong thing. Choosing "1-Iz prejemka" for the type leaves the shown text in the cell instead of the item's value "1", so the row's check fails or the wrong value is saved. Also, if the user picks a value and then leaves the grid without ending the edit, the pick can be missed when the form saves. On Mono, a list cell should hold the chosen item's value, and a pick still being edited should be kept when the grid saves.

Today ucTabela already has Mono-specific overrides, for example for AllowUserToAddRows and for ReadOnly. There is nothing for combo box columns, though. On Mono the grid writes the displayed text of the chosen item into the cell rather than its value member. The cheapest place to fix that is OnCellValueChanged. When running on Mono, for a real row whose column is a DataGridViewComboBoxColumn with a DataSource and a ValueMember, I walk the list from the BindingContext's CurrencyManager. If an item's display member equals the cell value and its value member differs, I write the value member and return. The assignment fires OnCellValueChanged again. That pass finds no mismatch, so it calls the base handler once, with the corrected value. I also guard against a negative ColumnIndex. The inequality check matters: without it, an item whose display equals its value would recurse forever. I compare through Fnc because its comparisons probably normalise types and nulls; I still need to confirm that. I chose not to hook the editing control's SelectedIndexChanged instead, because the cell value is what gets saved, whatever path set it.

The second gap is OnValidated. It currently calls KoncajNovo and then sqlupdate. If the combo box is still in edit mode, the pick has not been committed yet. So I end the edit first, when IsCurrentCellInEditMode is true.

The code lists test should stop assigning "1" directly. It should select the cell, call BeginEdit, set SelectedIndex to 0 on the editing ComboBox, and assert that the saved rows have tip='1'.